A search-view description row carries only the raw IsnView number. To reach its parent search view, callers must run a second lookup. The row should expose its parent directly through the public interface, the same way the document child entities are being linked to their parent DocRc, so related data can be navigated and loaded in one query.

Today SrchViewDesc holds IsnView and Ordernum as plain nullable longs, and ISrchViewDesc has nothing that points back to the owning SrchView. So EF treats IsnView as an ordinary column, and nothing can include or navigate to the parent. I will add an internal SrchView navigation marked with ForeignKey pointing at IsnView. On the other side, SrchView gets an InverseProperty collection and a Key on its IsnView, so EF pairs the two ends as one relationship and does not invent a shadow key.

The public interface has to speak in interface types, so I am implementing ISrchViewDesc.SrchView explicitly and casting to the concrete class. This matches the DocRc navigations on DocExe, DocWho and the others. Any ISrchView that is not a SrchView will throw on assignment. Assigning null passes through the cast, so the parent can be cleared. Because IsnView is nullable, the relationship is optional. A test should check that loading a SrchViewDesc with the parent included fills SrchView with the row whose IsnView matches, and that the parent's collection contains that row.